The connection editor still speaks of protocols by names the app is moving away from. The secure Telnet option should be called TelnetS, the plain socket option should be called Raw, and RLogin should no longer be offered. When the protocol is changed in the editor, the automatic port switching should keep working for the protocols that remain. A default port should swap as before, and a custom port should never change. Users should see consistent protocol names everywhere and not hit a stale option.

The protocol combo's SelectionChanged handler in the connection dialog tracks `previousProtocol`. It treats Telnet and TelnetSSL as one family. It only rewrites the port when the selection crosses that family boundary and the current port equals the old protocol's default. Both default-port switches list Telnet 23, SSH 22, RLogin 513, TelnetSSL 992 and RawTCP 23, with 23 as the fallback. With the enum members renamed to TelnetS and Raw and RLogin dropped, this handler no longer compiles. Its comment example, SSH on 22 to RLogin, also describes an option that no longer exists.

I will keep the logic exactly as it is and only swap in the new member names. The Telnet family becomes Telnet and TelnetS. I drop the 513 arm from both switches and change the comment example to SSH to Raw. I considered pulling the two duplicated switches into one default-port helper. SavedConnection's DisplayAddress probably needs the same table for omitting default ports. That is a worthwhile cleanup, but it is a separate change. Other places that reference the old names, such as the protocol list in the combo and any parsing or display code, still need a look. Saved phonebook entries that were stored with RLogin or the old names also need checking, because deserializing them may fail or fall back unexpectedly.

A test should pin these cases:
- Telnet on 23 to SSH gives 22, and SSH on 22 to TelnetS gives 992.
- TelnetS on 992 to Raw gives 23.
- Telnet to TelnetS keeps 23.
- SSH on 22 to Raw keeps 22, because neither side is Telnet-family.
- A custom port such as 2323 stays untouched in every direction.
- A non-numeric port box is left alone.